The conflicting-applications dialog in the installer, which lists running ProSeries, Fixed Asset Manager, QuickBooks, Quicken and ProSeries Update processes, misbehaves in several ways. If one process exits or refuses access while the list is being built, every process after it is missed. If a different set of apps of the same size is running, the list is not updated and shows stale names. Each activation of the window starts another background poll, and none of them ever stops, even after the dialog closes. The dialog should list the right apps, poll once, and stop polling when it closes.

Right now HasConflictingAppsRunning walks Process.GetProcesses() inside a single try/catch. Reading ProcessName or MainWindowTitle can throw if a process exits during the walk or access is denied. When that happens the whole loop stops, and the method carries on with whatever it had collected. The doc comment even says so. That is a poor outcome, because the apps I care about may come later in the array. So I want a try/catch around each process that skips just that one and goes on to the next. The outer catch still stays for GetProcesses itself.

Next is the refresh rule. The list box is rebuilt only when l.Count differs from conflictingAppsList.Items.Count. If QuickBooks closes and Quicken opens between polls, the count stays the same and the dialog keeps showing QuickBooks. Comparing the names in order with SequenceEqual against Items.Cast<string>() fixes this. That needs System.Linq. A different order also counts as a change. Process order from GetProcesses probably isn't stable, so the list may be rebuilt more often than strictly needed. A rebuild is cheap and correct, so I accept that rather than sorting, which would change what the user sees.

Then the worker. ConflictingApps_Activated creates a new BackgroundWorker every time the form is activated. Alt-tabbing away and back stacks up pollers, and each one raises ProgressChanged every 2 seconds. worker_DoWork is also `while (true)`, so even one poller outlives the dialog. I'll return early from Activated when Worker is already set, so there is one poll per dialog. The loop will check CancellationPending. cancelButton_Click will call CancelAsync before closing. That depends on the worker having been created with cancellation support, which I need to check where it is constructed. A loop iteration may still sleep up to 2 seconds after cancel before it exits, which is fine. Other ways the dialog closes, such as the worker completing or the window being closed directly, probably need the same cancel. I should look at how the form closes when no conflicts remain, and make sure those paths don't leave the loop running.

I considered replacing the worker with a WinForms Timer, which would drop the thread entirely. The existing design reports progress and checks in ProgressChanged on the UI thread, and the tests reach into apps.Worker. Keeping the worker and making it cancellable is the smaller change and keeps that surface.

Edge cases. Once a worker exists, a second activation does nothing. The list still refreshes through the one poll, so nothing is lost. A process that throws partway through its own branch is skipped before anything is added, because l.Add happens only after MainWindowTitle is read successfully.

For the test, the existing ConflictingAppsTests case runs under Xvfb and activates the form by reflection. It should activate twice and assert that apps.Worker is the same instance both times. It should also pump until the worker is no longer busy after the dialog closes, to prove the poll really ends. The existing Assert.Single(listed) still pins that exactly one conflicting app is listed.